When a report row has a lower or upper limit but no value, building the table fails: the code compares a limit against the missing value as a double and throws. Rows with no value should still render, simply with no limit marker.

In the table-building loop, dr2[5] holds the value and dr2[8] and dr2[9] hold the lower and upper limits. Right now the code checks only that the limit column is non-null before casting both it and column 5 to double. When the value is DBNull and a limit is present, the cast of dr2[5] throws an invalid cast exception, and the whole report aborts. The surrounding comment says a marker is set only on exact equality with the value. A missing value can never equal a limit, so the correct outcome is no flag and no note.

I add a !dr2.IsNull(5) guard to both conditions, next to the existing limit check. That is simpler than an early skip, which would also bypass any other cell handling in the loop. The "<" overwriting ">" order stays as it is. A test should cover a null value with a non-null limit (no flag, no exception), a value equal to both limits (flag "<"), and a value matching only the lower limit (flag ">").